Several local variables in the piano component have names that mislead the reader. In the lid-slab setup, `mira` holds the absolute up vector and reads like the look ray of the same name used elsewhere, and `mirAbs` is really the absolute of `norma`. In the per-frame update, `yToca`, `cosa`, `dentroPiano`, `abiertoTeclasQ` and `dirAAbajo` say little or the wrong thing. I want clear, accurate names for these locals so the lid, targeting and arm code is easier to follow and maintain. Behaviour must stay exactly the same.

The slab code takes the world up direction into the piano's space and stores its absolute components in `mira`. It then picks the dominant axis, with its sign, as `norma`. It builds `mirAbs` as the absolute of `norma` and uses that to size the slab (`mide`) and to find the top face (`baseMetida`). The name `mira` is a problem because the targeting code later uses `mira` for the look ray it tests against the lid renderers' bounds. `mirAbs` suggests it comes from `mira` when it is built from `norma`. I will rename them to `upAbs` and `normaAbs`, which say what each one is the absolute of.

In the update, `yToca` is whether a piano exists and is playing. It goes to `BloquearJugador` and `ActualizarTexto`, and further down it is one reason to open the key cover. `pianoTocando` says that directly. I have to rename every place it is used, the two early calls and the later `quiereTeclas || yToca` expression. Missing one would break the build, not the behaviour, so the compiler catches it. `abiertoTeclasQ` is the wanted open state fed to `Mathf.MoveTowards`. Next to the real `abiertoTeclas` it is easy to misread, so `abrirTeclas`, as an intent, fits better.

In the targeting block, `cosa` starts at float.MaxValue. It takes `golpe.distance` when the hit is inside, then shrinks whenever a lid's renderer bounds are hit closer. The comment already calls it the distance to the current target, and a lid must beat it to take over. I will call it `distanciaTapa`. It is not purely a lid distance, since it can hold the raycast hit distance, but it is the bar a lid has to beat, and that is how the comment frames it. `dentroPiano` is a copy of `zonaTeclas` expanded by 0.08 and sits right beside the boolean `dentro`, so `zonaAmpliada` is clearer. The comparisons themselves keep the same form: strict less-than against `distanciaMirar` and the running distance, and `Contains` on the expanded bounds.

In the arm code, `dirAAbajo` says "downward", but it is the vector from `brazoArriba.localPosition` to `g2`. It is paired with `dirArriba0` in `FromToRotation`. `dirGArriba` names it as the upper arm's direction toward g, matching its partner. Nothing about the rotation order or `rotArriba0` changes.

I am not changing any other approach, such as extracting helpers or merging the two lid checks. The need is readability, and a pure rename keeps the risk near zero. All of these are method locals, so nothing outside the file should depend on them. Still, I need to check that none of the new names shadow or collide with a field or another local in the same scopes. `pianoTocando` and `abrirTeclas` are the likeliest to clash, and a collision with a field would compile silently while changing meaning.

As a test, the project should build cleanly. In game, everything should behave as before: the slab position over the lid area, with y up giving the same sizes as the worked example in the comment; which of keyboard or big lid gets targeted when looking at overlapping bounds; the key cover opening while playing and returning to its requested state afterward; and the upper arm's pose. Any difference there would mean a rename captured the wrong variable.